A single-letter limit is off by one: "A" should select the first position, but it converts to 0, so the bit loop starts at bit -1 and the first position is never set. Letters should map to 1-based positions, consistent with how that loop treats limits.

Today CharStringToInteger takes the first character of the text and returns its offset from 'A', so "A" yields 0. It reports success for any non-empty text. In the single-limit branch, both min and max come from this conversion. As the existing comment notes, a min of 0 makes the loop below start at bit -1. The loop evidently expects 1-based positions. I could change the loop to stop subtracting one, but that would probably break any numeric limits that already arrive 1-based. So I will make the letter conversion 1-based instead: "A" gives 1 and sets bit 0, and the valid letter range becomes 1 to 26.

Behaviour for odd input stays loose. Lowercase letters and digits still succeed, now with values outside 1-26. Empty text still returns false with value 0. I will update the comments in both places to match. I also need to check every other caller of CharStringToInteger, such as any range branch, for code that compensated for the old 0-based value. A test should confirm that "A" sets only bit 0 and that a letter range covers the expected bits with no shift.